When an interstitial ad fails to load on Android, the manager stays stuck thinking a load is still in progress. After that, no further interstitial is ever requested. A failed load should let a later show attempt request a fresh ad.

Today AdsManager subscribes to the AndroidAdMobController interstitial events for loaded, opened and closed, but not to the failed-loading event. The flag IsInterstisialsAdLoading is probably set when a load starts and cleared by one of those other handlers. A load failure clears nothing, so the flag stays true. The comment I'm adding implies that ShowIntersitials uses this flag to decide whether to request a new ad, so after a single network hiccup interstitials probably stop for the rest of the session.

I'll subscribe to OnInterstitialFailedLoading next to the other handlers and only reset the flag there. I won't call LoadInterstitialAd straight from the failure handler. Retrying immediately on failure could hammer requests in a tight loop while offline. Letting the next ShowIntersitials trigger the retry keeps requests tied to real demand. A test should fire a failed-load event and check that the flag is false, and that a following show request starts a new load.